The rule-pack flag names in the Word formatting engine are misleading. The HD05_VPTW flag is called "kts dots" in one place and "constitution frame" in another, even though comments describe it as the party scheme. The TT68 flag is called a regulation frame. The continuation counter carries an unclear name. I want the names to say what they mean so the separator logic reads correctly. Behaviour must not change.

In AddTitleSeparator, a local named ktsDots holds whether profile.RulePack equals RulePackType.HD05_VPTW. That value, together with youthDots, chooses a 14 pt separator over 10 pt. The frame-detection code in the other file tests the same condition under the name isConstitutionFrame, and its comment already calls HD05 "the party" scheme. It also names the TT68_2023_BQP check isRegulationFrame. It counts title continuation lines in synergyContinuationCount, a name whose meaning is unclear. Because the same concept has different names in different places, it is easy to misread which rule pack drives the 14 pt rule.

I'll rename these locals only: isParty here, isPartyFrame and isMilitaryFrame there, and titleContinuationCount for the counter. I won't add a shared helper such as a RulePackTraits.IsParty. That would widen the change, and a plain rename stays a pure readability fix. The conditions, font sizes, the bold flag (!youthDots) and the spacing values stay the same, and so does the limit of 4 continuations. Every existing test should pass unchanged. A useful test to pin down is that HD05 and youth-union profiles still get a 14 pt separator and all other profiles get 10 pt.